Several local variable names in the add-in's logging and Outlook integration code are cryptic or misleading. Examples are `config_write` for the log folder, `actNumber` for an email address, and a misspelled `SmtpPropperty` constant. They make the code harder to read and review. Rename them to say what they hold, and change no behaviour.

In the logger setup, `config_write` holds the folder that log files go into. That folder is either the `LogPath` app setting or a folder named "ActOutlookAddIn" under LocalApplicationData. The code creates the folder if it is missing, then combines it with a timestamped `yyyyMMddHHmmss` file name to key the shared `Writers` dictionary. The name suggests a config value or a write flag, not a directory. I'll call it `logFolder`, which matches the existing comment about LogPath and the per-user folder.

This is a pure rename. The precedence of `LogPath`, the creation attempt with its catch, the one-second file name resolution, and the locking on `Writers` all stay as they are. The same cleanup runs through the related integration files: `eventQ`, `actNumber`, `innerclassstrsmtp`, `su`, `fla`, `_parentEntryID`, and the `SmtpPropperty` typo all get meaningful names. No test needs new assertions. Existing logging tests should still produce a file under the chosen folder, and a build confirms that every reference was updated.